Word-wrapped slip item text can produce lines one character wider than the x-character column. Text just over x can also fail to wrap at all, leaving the priced line without its text. Wrapped lines should never exceed x characters, and any text longer than x should always wrap.

In this file's word-wrap loop, the current test moves a word to a new line only when part.Length plus the word's length exceeds x. The single space that joins them is never counted. A kept line can therefore reach x+1 characters and overrun the column. There is a second effect. Text that is barely over x, such as two words whose lengths add up to exactly x, goes into the wrap branch but never triggers a break. Since the priced line is built from the first wrapped piece, it probably never gets filled in.

The fix is to add 1 to the sum, so the comparison checks the real joined length. I'm not padding or truncating afterwards, because then the break points would still be wrong. The first word still starts the part on its own. A single word longer than x is unaffected. The similar check on newText in the other file needs the same change. Tests should cover exact-fit lines, x+1 inputs, and the x = 26 example.